When a port is configured, the saved connection string has a Data Source of the form "127.0.0.1:1533". SQL Server clients do not accept a colon before the port, so the application cannot connect to servers on non-default ports. The port should be written with a comma instead, as "server,port".

GetConnectionString builds the Data Source by joining servidor and a non-empty puerto with ":". SqlClient-style connection strings expect "server,port", so a colon-separated value is probably read as an invalid server name and the connection fails. The fix is to change that separator to a comma and update the comment's example to "S,1433". The rest of the logic stays as it is. An empty port still yields the bare server, and a null port still throws on puerto.Equals. I am not taking on the null case in this change.

The configuration test that saves settings and then reads the first connectionStrings entry asserts a prefix with "127.0.0.1:1533". It has to expect "Data Source=127.0.0.1,1533;Initial Catalog=Facturacion;". That pins the comma separator in the written config. The password and username appSettings assertions are unaffected. I should check whether anything else builds or parses the Data Source with a colon, since that code probably needs the same change.